Tapping a stage in the mission stage list does not reliably open the right mission screen. The normal, hard and event tap handlers choose a screen from enum members that the stage-category and transit-mode enums probably no longer declare: a "Main" category and the bare story and event transits. So the code likely fails to build, and story, story-hard and event stages cannot route to their screens. Normal story stages should open the normal story mission list, story-hard stages the hard list, and event and event-trial stages their own mission screens. Side-story routing should keep working as it does now.

Each tap handler in InfiniteScrollStageListItem plays the select sound and copies the item's rewardJewelInfo into missionPageManager. It then picks a TransitMode from missionPageManager.selectedCategory. The normal and hard handlers both compare against GameConfig.StageCategory.Main and pick TransitMode.Mission_Story, falling back to Mission_Story_Mission_SideStoryNormal. The event handler picks between Mission_Event and Mission_EventTrial. Other code is moving to the current category names, for example MainStory becoming Story in the banner loader. So these references are probably stale, and the routing must use the members the enums actually declare.

The fix is a per-handler mapping. In the normal handler, Story goes to Mission_Story_Mission_Normal and any other category to SideStoryNormal, and the SideStory check that follows still sets SideStoryNormal. In the hard handler, StoryHard goes to Mission_Story_Mission_Hard, and the SideStoryHard check still switches to SideStoryHard. In the event handler, Event goes to Mission_Event_Mission and anything else to Mission_Event_Mission_Trial. I also need to rewrite the comment above the first ternary so it names Story and the story mission list.

I could instead add Main or the old transit names back into the enums. I'm not doing that. StageListItemBase notes that growing GameConfig.StageCategory would change the Enum.GetValues loops that index stageInfo.stages. Adding TransitMode aliases would also mean teaching whatever consumes transits about values no screen handles. Using the existing members keeps the enums stable. The hard handler is worth a second look: before, it tested the normal-story category, which cannot be right for a hard stage. It now tests StoryHard.

Other call sites probably still use the old category and transit names, and they need a look across the project, not just this file. A test should pin down the full mapping for each handler. Story should give Mission_Story_Mission_Normal and SideStory should give SideStoryNormal. StoryHard should give Mission_Story_Mission_Hard and SideStoryHard should give SideStoryHard. Event should give Mission_Event_Mission, and any non-Event category should give Mission_Event_Mission_Trial. It should also check that rewardJewelInfo is still copied before the transit is chosen.